The form tests drive controls through several near-identical helper classes, with names like A04Forms, A05Forms, A19Forms and A24Forms, each scoped to one batch of forms. Keeping these copies in step is error-prone. Tests should share a single form-driving helper so that behaviour and maintenance stay consistent.

Right now this BELLENO0054 test drives its form through A05Forms. It uses Text to read menuLineLabel, Type to put "7" and then "4" into selectionTextBox, and Key to send Return. The sibling tests do the same thing through A04Forms, A19Forms and A24Forms. The call shapes are identical everywhere: a form, a control name, a string or a Keys value. That strongly suggests these are duplicate helpers, not helpers with different behaviour. I am consolidating on A20Forms, one shared class. I am not adding forwarding shims under the old names, because that would keep the duplication alive.

For this file the change is a pure rename at every call site. The assertions stay as they are: the TrimEnd on the prompt, "INVALID ENTRY", rnq staying 0 after the invalid entry, then "Enter Key" and 4. Those checks are what confirm the shared helper behaves like A05Forms did. The other test files need the same rename. I still need to confirm that A20Forms exposes Text, Type and Key with matching semantics, and that nothing else references the old helpers before they are removed.